When backups are exported on a system whose paths use "/" instead of "\", the folder-name column in the album CSV holds the whole directory path, not just the album's folder name. It should hold only the last folder name on any platform.

The CSV row takes the folder name by calling `Remove(0, ... LastIndexOf("\") + 1)` on `GetDirectoryName(FSEPath)`. The backslash is hard-coded. On a platform that separates paths with "/", `LastIndexOf` finds nothing and returns -1. Adding 1 gives 0, so nothing is removed and the full path leaks into the column. Searching for the last `System.IO.Path.DirectorySeparatorChar` fixes this and keeps the expression's shape. `Path.GetFileName` on the directory would be tidier, but I want the smallest change to an expression I trust on Windows. The edge case is still the same: a directory string with no separator at all stays whole. Paths that mix in the alternate separator probably still need a look.

The backup test should pin the column itself. For a file under a folder named "quoted", the field before the style list should read exactly "quoted", not a path. The style field should still read "Guitar,Rock - Indie - Britpop".